The test of the main window's menu claims to check that every menu entry opens its screen. Right now it bypasses the menu by calling the child-creation helper directly with menu strings. It should exercise the real window and its clickable entries, so that broken wiring between a menu item and its screen is caught.

At present EachMenuEntryOpensItsScreen loops over typArr, passes frmMain.s_strMenuArr[i] for each index to jalmeBex.Program.m_frmCreateChild, then asserts the returned form's type. That proves the string-to-form mapping, but never touches frmMain's menu strip or its click handlers. A missing or misrouted handler, or a menu built in a different order from the array, would pass unnoticed. So I'd rather construct frmMain, show it, and click each item of MainMenuStrip, then check that exactly one MDI child of the expected type exists.

One subtlety: when a maximized MDI child opens, WinForms merges extra items such as the child's system menu into the main menu strip, which shifts the indices. I need to snapshot the items into an array before the first click. Using Assert.Single per type also checks that a click does not open duplicates. Disposing frmMain with using should take its children with it. It probably still needs a look whether the menu order matches typArr.